The integration tests cover the list pages for follow-ups, finance, service and goods, but not several behaviours users depend on. A date-range search given only one date, on the follow-up, finance and service lists, is never checked to find the record on that date. The finance "this week" list filter is never checked to include an entry due today. The goods edit page is never checked to preselect the product's saved category. Each of these could break without any test failing. The suite should pin all four down against the records the existing tests already create.

Today the follow-up test searches by customer name (search type 0) and checks for a match and for an empty result. The finance test saves one entry and reads it back from the unfiltered list. The service test filters by customer id. The goods test filters by category id and rejects a duplicate model. None of them drives a date search, a time-window filter or an edit form, so the code paths behind those features run untested. No production code changes with this work, so I am adding coverage, not fixing a known bug.

For a date range with only one date, the risk is the bounds. If the server treats an empty end as "no match", or compares the end as a strict upper bound on a datetime column, a record on that exact day drops out. For the follow-up I search type "9" with "2030-01-02". That is probably the date the earlier save in the same test sets as the next contact date, and I need to confirm it before relying on it. I then expect the "首次电话" row. For service I search type "6" with today's date and expect the "无法登录63" ticket, which is probably stamped with today on creation; I need to check that. For finance I search type "13" with today's date.

Finance needs a record whose deal date I control. The existing SZ62 entry's dates do not involve today, so I save a second entry, SZ62W, for the same customer. Its CallalorDclrq is DateTime.Today in yyyy-MM-dd and its CallalorSzrq is a fixed "2026-01-15", so only the deal date is current. I wrap the save in Ok so a failed save shows up as that, not as a confusing missing row. I then expect SZ62W in the list with beltedorGllx "5", which I take to be the "this week" filter, and in the type-13 search on today's date.

Using DateTime.Today means the test depends on the machine clock and could fail if it runs across midnight. I accept that, because a fixed date could never fall in "this week". The type numbers 9, 13 and 6 and the Gllx value 5 are opaque to me. I need to confirm each one in the search handlers, since a wrong one would test some other column or pass by accident.

For goods, I load the edit page through hdhoa.aspx with CallalorKenbest=goods, CallalorType=add and the CallalorCpid from the list row. I assert the body contains an option for the category id flid marked selected. The exact form, "<option value='" + flid + "' selected >", has to match how the page renders options, so I need to look at that markup before committing to the string. The point is that editing a product shows its real category, not the first option in the list.